In the redirect-handling code that builds a RecordDownload, the array produced by splitting absoluteURi into path pieces is named `req`. The name reads like a request object and misleads anyone following the parsing loop. It should be renamed to say plainly that it holds URL path segments. Behaviour must not change.

When the redirect rule is hit, the method splits absoluteURi on '/' into an array called `req`. It then walks that array with flags such as isId, isFileFormat and isResource to fill in ResourceId, Path and the id parts. The comment above the loop explains that the order of checks matters, for example "file" clearing isId. That reasoning is about walking path segments, but `req` suggests an HTTP request, so a reader has to work out what it actually holds. Renaming it to `segments` makes the loop read the way the comment describes it.

This is purely a local rename: the declaration and the single foreach that consumes it. Nothing else in the method appears to refer to `req`, though I'll confirm before finishing. The split character, the loop body and the check order all stay as they are, so the parsed result is unchanged. Existing tests covering redirect URL parsing should pass untouched, and no new test is needed for a rename.